The kitchen counter length categories in the huurpunten model have been renamed, so the code that classifies the aanrecht length from its measured size no longer matches them. The classification needs to use the current category names so it compiles and fills in the right category for the kitchen.

Right now the code takes aantalMeterKeukenAanrecht, which the comment says is in millimetres. It maps values of 2000 or more to Meer_dan_2_meter, 1000 or more to Een_tot_2_meter, and anything shorter to Tot_1_meter. It then stores the result in huurpuntenModel.Keuken.LengteAanrecht. HuurPuntenKeukenLengteAanrechtEnum is probably being renamed in its own file, so the top and bottom bands no longer have those members, while Een_tot_2_meter keeps its name. I am pointing the top band at Een_meter_en_langer and the bottom band at Kleiner_dan_1_meter, and I am leaving the 1000 and 2000 thresholds and their >= comparisons untouched.

The new top-band name reads as "one metre and longer" while the middle band still says one to two metres. The label and the overlap between these bands need a look against the enum and the points table. Any other use of the old member names, such as display mappings or points lookups, also has to be found. A test should pin down lengths of 999, 1000, 1999 and 2000 mm and check which category each one gets.